The referral screen is meant to show two things: fresh referral data from the service, and, separately, what the cache held. Today the request skips the cache. The "cache result" it reports therefore does not come from a cache read. Both results should be real.

Right now GetReferral calls GetReferralsForUser with ignoreCache: true. The comment says this makes the callback receive fresh service data, and the returned response is then reported as the cache result. But forcing the cache to be ignored means that returned value probably never comes from the cache. The "Cache Error" branch, which fires on an error or a null Result, ends up reporting on something other than a cache read. I plan to drop the flag so the default behaviour applies. I still need to confirm that the default is false in the GALDALINServices implementation. With the default, the cache is read first and returned, and the fetch then delivers fresh data to the callback. I'll rewrite the comment to describe that order. I'm also bringing Xamarin.Essentials into scope here.

One edge case needs care. On a first run with an empty cache, Result is probably null, so the "Cache Error" alert shows even though nothing failed. The callback also still shows the JSON text "null" when Error is null but Data is missing. A test should check two things: the returned response reflects the cached value, and the callback receives the service data.